The library needs to build and run on an older .NET target that lacks some newer math APIs. Today several projects use fused multiply-add, ScaleB and the generic int.Max/int.Abs/int.Clamp helpers, so they do not compile there. Numerical results should stay the same within normal floating-point tolerance. The string helpers for date variables, separator normalisation and deep trimming should also be callable directly on a string.

The code currently relies on Math.FusedMultiplyAdd in Polynom and in several other projects: weighted sums, coupon computation, NPV, digit parsing and duration loops. It also uses Math.ScaleB in AsInt and int.Max, int.Abs and int.Clamp elsewhere. Those are newer APIs, which is what breaks the build on the older target. The direct replacement is to write each FMA as a plain multiply followed by an add, and to use Math.Max, Math.Abs and Math.Clamp for the int helpers. ScaleB(x, 8) becomes x * 256.0, which is exact because scaling by a power of two is exact. I don't want to write my own FMA helper, because an emulated FMA would be slow and would still not match bit for bit.

The one real change in behaviour is rounding. A fused operation rounds once and a separate multiply and add round twice, so Polynom, the duration iteration and parsed numbers can differ in the last bit. Tests should compare with a tolerance and should cover Polynom against known values and number parsing of fractional input. They should also check AsInt at 1.0, which must still clamp to 255. Marking ReplaceDateVariables, NormalizeDirectorySeparatorChar and DeepTrim with `this` leaves existing static calls valid. The enclosing class probably has to be a static non-generic class for the extension methods to work, and I still need to check that.